Several local names and helpers in the game code no longer describe what they hold or do. In the save/load code, a variable named like file metadata actually holds an open file stream. Elsewhere, a "from tile name" coordinate helper now reads row and column fields, and a reward item is named as if it were a sprite. Rename these so the code reads truthfully, with no change in behaviour.

In SerializationController, both the save path and the load path declare a FileStream called fileInfo. That name suggests a System.IO.FileInfo object, which is a different type with a different role, so a reader could easily misread what is passed to BinaryFormatter.Serialize and Deserialize and what gets closed afterwards. I'll rename it to fileStream in both methods and touch nothing else: the delete-then-create logic, the null check after File.Create, the path built from Application.persistentDataPath, fileName and fileExtension, and the explicit Close calls all stay as they are. I'm deliberately not turning this into a using block or swapping out BinaryFormatter. That would be a behavioural change and belongs in its own piece of work.

The same cleanup covers the other misleading names. In Rewards, sprObject becomes item, since the value is an instantiated BaseItem. In PlayerController and FogOfWar, the coordinate helpers become getTileCoords and GetTileCoords, because they read targetTile.row and targetTile.col rather than parsing a name. Every call site has to follow the rename, and any subclass of FogOfWar that calls the protected helper still needs a look. There's no new logic to test, so compiling cleanly and saving then loading boardInfo once should be enough to confirm the result.